Three of the item pickup tests in this test class each open with the same three-step scene setup: build the HUD, lay a floor from -5 to 5, and spawn a MagicSwordman player. The copies make the tests longer than they need to be and make it easy for one test's setup to drift from the others when the scene requirements change. I'd like that shared field setup expressed once, so each test reads as "start the game, get the standard field with the player, then do the test-specific part." The tests' behaviour and assertions must not change.

Right now TreasureBoxDropIsPickedUpIntoTheBag, SoulGemRewardBoxesGiveTheTakenGemsStat and the currency reward box test each call ItemsScene.BuildHUD, GameScene.BuildFloor(-5f, 5f) and ItemsScene.BuildPlayer(CharacterNames.MagicSwordman), in that order. Only the player is kept. What comes around that block differs per test. GameScene.StartGame comes before it in all three. The currency test also sets profile.Stage.CurrentAreaName before it. After it, each test builds its own prefabs: the drop equipment prefab plus a treasure box, the reward box plus soul gem prefabs, or the reward box plus a DropCurrency prefab.

I'll add a private static helper in the test class. It runs those three calls in the same order and returns the PlayerCharacter. Each test's block collapses into one assignment. I'm not moving StartGame into the helper, and I'm not using a SetUp fixture. StartGame returns the VProfile, and the tests hold onto it. The currency test also has to change the profile's area after StartGame and before the field is built. Keeping StartGame outside the helper preserves that ordering exactly. Folding the prefab calls in would be wrong too, since they differ per test. Keeping the character fixed to MagicSwordman, rather than adding a parameter, matches every current caller. A parameter can come later if a test needs another character.

Ordering is the main thing to respect. The helper must still build the HUD before the floor and the floor before the player, in case BuildPlayer depends on either. Other tests in the class, like the interaction helper area below, probably have their own setups, and I'll leave them alone. No new test is needed. The three existing tests should pass unchanged, which shows the setup is equivalent. Nothing outside this class calls the new private method, so no other file needs to change.